Several handlers in this form keep temporary variables that exist only to be tested once, and one DataSet is built and then thrown away immediately. This makes the code noisier than it needs to be and probably triggers analyzer warnings. The code should be tidied so it reads directly, with behaviour unchanged: invalid numeric or float text is still cleared, and the article detail lookup works as before.

Right now NonNumberEntered_Validating stores the result of UserUtils.toInt in a nullable int named any, only to compare it with null. NonFloatEntered_Validating does the same with UserUtils.toDouble and the "." separator. In the branch where rc is greater than 0, articleDetailds is first set to a new DataSet and then overwritten right away by articleDetail.ResponseValuesDataSet(), so the first allocation is wasted. I'll put the null checks inline and set the DataSet straight from the response call. I'm not adding a helper or new validation: each handler makes one call and runs one test, so an abstraction would add more than it removes.

Behaviour has to stay the same. Parsing still happens exactly once per validation, an unparsable value still empties edit.Text, and the first row of ClientArticles is still read only when Rows.Count is above zero. A null return from ResponseValuesDataSet would fail in the same place as before, because the discarded DataSet never guarded against that. Sibling files are getting the same kind of clean-up. A test should confirm that non-numeric and non-float input clears the editor, that valid input stays as it is, and that loading an article still fills the form.